The parameter of UpdateChampionshipDataUI in ChampionshipRanking_UI is named championshipPlayerDataData, a clumsy, doubled name that makes the method harder to read. It should get a clear, concise name. The method's behaviour and its callers should stay exactly as they are.

Today UpdateChampionshipDataUI takes a ChampionshipPlayerData argument named championshipPlayerDataData. It uses it to fill in the win count, the team name (CPlayerData.PlayerName when isPlayer is true, otherwise the entry's name) and the rank text as ranking + 1. It also tints m_RowBGImage with m_PlayerRowColorTint for the player's row. The repeated "Data" suffix reads like a slip and clutters every line that touches the argument. I'll rename it to playerData. That stays descriptive without repeating the type name, and it is short enough to keep the ternary for the team name readable.

This is a local rename only. C# callers that pass the argument by position are unaffected by the rename, so nothing else should need to change. I should still search for any caller that uses a named argument with the old name, because that call would stop compiling. No logic changes: the zero-based ranking offset, the isPlayer check and the tint all stay as they are. Existing behaviour tests, if any, should pass unchanged, so a compile check is the main thing to confirm.